A recording frame rate of zero should be rejected by options validation with an error naming FrameRate, the same way 241 already is. Only the upper bound is exercised today. The check that the baseline options pass validation should also run once and fail on its own, not inside every invalid row.

The theory feeds each invalid RecordingOptions row to Validate. It asserts an InvalidOperationException whose message contains the expected text. For frame rate it only has a row setting FrameRate to 241, so nothing guards the lower end. I am adding a row that sets FrameRate to 0 and expects "FrameRate" in the message. Validate may not reject zero yet, so its lower bound check still needs a look and probably needs tightening. Negative values would likely fall under the same check.

The theory method also ends by calling WithOutput(_ => { }).Validate() after each row's assertion. That repeats the happy-path check once per row. If the baseline ever fails, every invalid-input row turns red and the real cause is hidden. I am moving that call into its own Fact, Validate_AcceptsTheOptionsTheRowsStartFrom. The baseline then runs once, and a failure there is reported on its own.